Looking up, adding or removing an overlay reference in the selected-objects collection sometimes fails when several entries share the same filename hash (a hash collision). A matching entry that sits just after the binary-search hit can be missed, so lookups report it absent, duplicates slip in, and removals leave the item behind. Collision handling should find matching entries on either side of the hit.

In the three places where the binary search lands on an entry with the right FilenameHash but the wrong reference, the code scans neighbours with the same hash. Both the left and right cursors start at low - 1. The left loop walks downward, and the right loop starts at that same index and walks upward. It re-checks low - 1, then low, and only then reaches entries past the hit. Worse, when the left scan moves off, the right scan is guarded by right >= 0 only because low - 1 can be -1. With low at 0, right starts at -1, fails the condition, and never examines anything to the right. So colliding entries after the hit are skipped in that case. The fix is to start right at low + 1. That is the natural mirror of left and avoids rescanning low.

The right >= 0 check becomes redundant but harmless, and the comment about it should instead explain the right < _list.Count guard. I need to apply the same start index in the lookup, add and remove paths. A test should put two or three colliding-hash entries into the list, with the target at index 1 while the search lands at index 0, and assert that contains finds it, add rejects it as a duplicate, and remove deletes exactly it.